The sneak skill (skill 15, 忍び足) is meant to add 10 to a character's trap rate, plus a bonus from agility capped at 10. There is no test that pins this down. Without one, a regression in the trap-rate calculation would go unnoticed. A test is wanted that locks in the total bonus for a high-agility character.

When real status is recomputed, SetRealStatus produces m_nTrapRate from base stats and skills. The sneak skill is supposed to add a flat 10 and an agility-based part that stops at 10. Whether the implementation really does that still needs a look. I want a test in the character tests that fails if either part is missing or the cap is wrong.

The test sets m_nAgi to 30 in m_clsBaseStatus, which I expect is high enough to hit the cap. It recomputes and records the trap rate without the skill. Then it adds skill 15 to m_arrSkillNo, recomputes again, and asserts the rate rose by exactly 20. Comparing against the rate before the skill, rather than an absolute value, keeps other agility or job effects out of the assertion. One thing to watch: if 30 agility does not actually reach the cap, the expected 20 is wrong. A lower agility check would also be worth adding to cover the uncapped side.